In the AAS exam arrangement stage, the hydrochloric-acid arrangement step is scored as passed no matter which waste hopper the trainee drops the item into. A wrong choice should fail that step, so the evaluation reflects whether the acid hopper was actually chosen.

Right now, once the held object is placed, the camera director is unlocked, the object's local position is reset, and GEvaluation's HYDROCHRICACID_ARRANGEMENT is unconditionally set to true. The comment even says so. That means the selection recorded in m_SelectWasteHopperObject never affects the score, and a trainee who picks any other hopper still gets credit. The fix is to assign the flag from a comparison: true only when m_SelectWasteHopperObject is the same object as m_WasteACIDHopperObj. I am assigning the result instead of setting it only in the true branch, so that a wrong choice actively writes false rather than leaving an earlier value in place.

One edge case is when the selected hopper is null or m_WasteACIDHopperObj is unassigned. If the acid hopper field is null and nothing was selected, null equals null, so that setup still needs a check. Other places that read or write this flag probably need a look too. A test should check both outcomes: true for the acid hopper and false for any other hopper.